When the cream machine is upgraded, the value it passes on as its new stat is the next level number, not the improved stat for that level. It should pass on the next level's real value, so the kitchen uses the correct upgraded time after the purchase.

In the CreamMachine case, txt1 and txt2 hold the current and next level numbers, computed from CakeShopData.CreamMachineUp. ShowInfo fills txt3 and txt4 with the stat for the current and next level. The code then sets infoProduct.setNew by parsing txt2, which is only CreamMachineUp + 1. The comment above it even says so. The popup probably saves setNew as a cook time, the way SetInfoProduct4 assigns it to GameSetting.TimeRice and similar fields. If so, the machine would get "3" as its time instead of the next level's stat. The fix is to parse txt4, the next-level stat, and drop the misleading comment.

The same txt2 mistake sits in the BeerMachine case of DragProductUpgrade9 and the SodaMachine and GuacamoleMachine cases of DragProductUpgrade1, so I fix those together. int.Parse assumes ShowInfo writes a plain integer into txt4; that format still needs checking. A test should pin setNew to the next level's table value, not CreamMachineUp + 1.